The ride operation tests leave several player-facing behaviours unchecked. Nothing verifies that an element stepped in the fixed update follows the game's time scale. Nothing covers the hold-to-zero button that parks the motors and restores their settings on release, or scrolling a slider with the keyboard and its press and delayed-release events. The ride-element sounds (continuous pitch and volume, clip scrubbing, the horn-style decorator) are also untested. I want scene tests that pin these down with concrete expected values, so that regressions in how rides are operated and how they sound get caught.

The test class already drives small scenes with `element<T>`, `child`, `load`, `run` and `Host` input. `accelerationTimeAdvancesOnceAStep` only checks a plain `DummyControlableRideElement` over half a second at normal speed. The newer tests deal with hinges, brakes and fixed joints. Operator-facing pieces have no coverage: the temporary zero button, keyboard scrolling and the sound components. Time scale never appears. That gap matters because slow motion probably goes through a separate code path for elements updated in `FixedUpdate`.

I'd rather extend the existing acceleration test than write a new one, since it already has a scene running. I add a second dummy element with `inFixedUpdate` set. After the first half second I drop `Time.timeScale` to 0.5 and run another 0.2 seconds. If fixed stepping honours the scale, the value should only advance by 0.1, landing at 0.6. Setting a global time scale inside a test is risky, so I still need to check whether `SceneTest` resets it between tests. If it doesn't, both this test and the sound test leak slow motion into whatever runs next.

For the zero button, I build two motors. One is fed by a plain `SimpleFloatValueProvider` at 0.8. The other is fed by a `PlusMinusValueProvider` at 0.9, with a linear velocity curve and constant acceleration. Both are listed as `zeroableRideElements` of a `MotorenGUIDataProvider`, and a `TmpMotorTurndownGUI` gets a zero button object. While "TmpZeroButton" is held for 1.1 seconds, the simple input should read 0 and the plus/minus input should read its neutral 0.5. The motor itself should come to rest at 0. One frame after release, both inputs must be back at 0.8 and 0.9. Asserting both provider kinds matters because a plus/minus control's "zero" is its midpoint, not 0, and that is the easy mistake to make.

Keyboard scrolling gets a `Scrollbar` plus `ScrollWithKeyboard` bound to the "Motor" axis. I count `OnDown` and `OnUpDelayed` invocations. Holding the axis at 0.5 for 0.4 seconds should move the slider to 0.2. After release, 0.4 seconds is too early for the delayed up event, and by 0.6 seconds it has fired exactly once. Counting events as a pair checks that `OnDown` is not re-raised every frame while the key is held. It also checks that the slider keeps its value after release.

For sounds, `ContinuousRideElementSound` on an element at −0.5 under half time scale should give a pitch of 0.275 and a volume of 0.55. This pins the scaling formula, including the negative value and the time scale. `LerpClipPositionToRideElement` on a ten-second clip (100 samples at 10 Hz) should seek to 3 seconds at 0.3. The `AudioValueDecorator` checks cover its edge cases. With `onlyPlayWhenOn`, a rising input starts playback. A second rise after an off period resets the pitch to its original 1.2 and the time to 0, even though I tampered with the pitch in between. A manually stopped source stays silent when the input drops. Without that flag, a falling input plays the sound again.

The companion file adds constraint tests in the same style, so these new tests should stay consistent with those helpers and naming. I won't touch the production components here. If any expected value disagrees with what the code actually does, that is a finding to take up separately, not something to paper over in the test.